Some local names in the PDF token scanner say nothing about what they hold. The literal-string reader collects its decoded bytes in `out_`, and the number reader keeps the first token in `num1` and its end position in `p2`. Anyone reviewing escape handling or the "num gen R" lookahead has to trace each variable to learn its role. These names should say what they hold, as part of a wider pass over unclear names in the signing code. Parsing behaviour must stay exactly the same.

The literal-string scanner starts after the opening parenthesis and tracks nesting depth. It decodes backslash escapes as it goes: line continuations, one to three octal digits, and the n, r, t, b, f letters, with any other escaped byte kept as is. Every resulting byte goes into a list named `out_`. At the end, a leading 0xFE 0xFF turns the rest into UTF-16BE text, and otherwise the bytes are decoded as Latin-1. The number scanner reads a token into `num1` and stores the position right after it in `p2`. It then looks ahead for a generation number followed by `R`. If that is not there, it resets `Index` to `p2` and classifies `num1` as a real or an int.

Nothing here is broken. The cost is in reading the code. `out_` has a trailing underscore only because `out` is a keyword, so the name describes the grammar and not the content. `num1` implies a `num2` that never appears, since the second number is already called `gen`. `p2` is just a position with a digit on it. When I read the lookahead logic I have to map `p2` back to "just after the first token" every time, and the comment above it already says this in words.

I am choosing plain renames: `stringBytes` for the byte list, `numberText` for the token string, and `afterNumber` for the saved index. The `@out` verbatim identifier would drop the underscore but keep the vague meaning. Pulling the escape decoding or the reference lookahead into helper methods would also make things clearer, but that changes structure in a struct whose `Index` mutation is easy to get wrong, and I want this step to carry no behavioural risk. I am leaving `save`, `gen`, `n`, `v` and `e` alone. They are short but local, and their meaning is clear from the line they sit on.

The same pass covers nearby code where a name actually misleads. In the validation tail, a catalog read from the newer file is called `prevCatalog`, and xref entry fields named `free` and `id` really mean "compressed" and "offset or object stream". The page-tree walker uses `rootDict` for every node, the xref parser calls the entry type `flag`, and the signer calls the SubFilter value `mode`. The stamp rectangle also stops repeating its width and height as bare numbers. The scanner is only one part of that sweep. Within it, every use of the three names has to change together: the octal branch, the escape switch, the plain-byte append, the BOM check with its offset of 2 and count of `stringBytes.Count - 2`, and the three parses of the number text.

On edge cases, the rename must leave every branch as it is. "(a(b)c)" still yields "a(b)c". A backslash before CR LF still consumes both bytes. The octal loop still stops after two more digits. "12 0 obj" still returns 12 and leaves the position before "0 obj". "1.2.3" still fails both parses and ends in the exception. A string that is only the BOM still decodes to an empty string.

No new behaviour means no new test is needed. The existing scanner tests should still pin the cases above: nested parentheses, each escape letter, octal escapes of one, two and three digits, line continuations, UTF-16BE with a BOM, Latin-1 bytes above 0x7F, an indirect reference compared with a bare integer followed by other tokens, a real number, and the invalid "1.2.3". If any of these is not covered yet, adding it now makes the rename easy to verify.